The schema script builder no longer compiles against the current database-type enumeration and the target framework. Its switch arms still use older member names such as Oracle, Redshift and Db2, which the enumeration probably no longer defines in that form. The builder also calls a string-replace overload that takes a comparison argument, which the targeted framework apparently does not provide. Every script it emits (count, column, and per-dialect statements) should keep its current output for each supported database, using the enumeration's current names, and the project should build again.

The builder picks script fragments per database by switching on `DatabaseType`. `BuildColumnScript` shares one form between SqlServer and Oracle, has a separate tail for MariaDb, and uses a default for the rest. The next switch groups SqlServer with Oracle. The last one maps MySql and Redshift together, gives Db2 and Oracle their own entries next to the arms for SqlServer, PostgreSql, MariaDb, and Sqlite with Firebird, and sends the rest to `XB()`. Separately, the count-query substitution calls `Replace` with `StringComparison.Ordinal`. The other builders are being moved to the same names (`SqlServer`, `MySql`, `PostgreSql`, `OracleDatabase`, `Sqlite`, `TimescaleDb`), so this file has to follow or the build breaks.

For Oracle the fix is a straight rename to `OracleDatabase` in every arm, so Oracle keeps the SqlServer-style column script and the shared fragment. Redshift and Db2 are different. I find no counterpart for them in the current naming, so rather than mapping them to something unrelated I drop those arms. Any remaining caller that targets those engines would then get the default `XB()` script. That is worth a look, but inventing a mapping would be worse. MySql keeps `wy()` on its own arm.

For `Replace`, the three-argument overload is missing on the framework the other builders also target, and they drop it in the same way. The plain two-argument `string.Replace(string, string)` already compares ordinally, so removing the argument does not change what gets substituted. I prefer that to adding a helper or conditional compilation, because it matches the other builders and keeps this file small.

Other files need the same treatment: the CRUD builders and the table script builder are already being renamed, and anything else that still references the old enum names probably needs checking too. Tests should pin, for each supported type, which fragment each switch returns. In particular, `OracleDatabase` should produce the SqlServer-shaped column script and share `wW()`, and MySql and MariaDb should stay distinct. A test should also check that the count-placeholder substitution still yields the quoted count query for a table name containing mixed case, so the ordinal behaviour is fixed in place.